The receipt printing routine is hard to follow because its two wrap-limit variables carry names that say nothing. One is simply `ad` and the other is `@as`, a keyword escaped into an identifier. A reader has to trace the font-size branch to learn that one is the product-name limit and the other is the header-line limit. Please give them names that state their purpose. This is a readability pass only: the printed receipt must come out exactly as it does today, at every font size and for every field length.

In `printDocument1_PrintPage`, the print routine reads the font size `yfont` from `yazib_dt` and sets two integers from it. When `yfont` is above 6, `@as` is 49 and `ad` is 17. Otherwise they are 57 and 21. `@as` is the limit for the header fields: the company title `efat_unvan`, the company address `efat_adres`, the buyer's joined first and last name, and the buyer's address `musadr`. `ad` is the limit for each product name `urunadi` in the item loop. Whenever a text is longer than the limit, the first slice is drawn, the remainder goes on a second line 15 below, and an offset such as `unvangiris`, `adresgiris`, `met_yok`, `adresgiris1` or `x` pushes later content down.

The trouble is only the names. `@as` needs the verbatim prefix because `as` is a C# keyword, and it reads like a typo. `ad` looks like "name", which is half right at best. Neither says it is a width in characters, or which text it governs. The existing comments already talk about "header fields" and "product names", so I will name the variables after those roles: `satirGenislik` for the header line width and `urunGenislik` for the product name width. The declaration becomes `int yfont, x, urunGenislik, satirGenislik;`. I am leaving `x` alone here, although it is just as vague, to keep this step narrow.

I am keeping this a pure rename. The four header blocks repeat the same split-into-two-lines logic, and that invites a helper method. But the vertical offsets differ in each block (20, 35, 155, 170, plus the accumulated giris values), and the product loop uses `x` differently. Folding them together risks shifting a coordinate, and a rename can be checked mechanically. The wrapping behaviour also stays as it is: the second line is never wrapped again, and the name check counts the joining space toward the limit.

Every occurrence has to move together. That covers the initial zero assignments, both branches of the `yfont > 6` test, each `Length >` comparison, and both `Substring` calls in every block, including the `Length - @as` and `urunadi.Length - ad` counts for the remainder. The comment "A text longer than @as…" should also say the new name, or it will point at nothing. Before finishing I will search the rest of the method for any stray use of `ad` or `@as`. A leftover `ad` could fail to compile, or, worse, bind to something else if a field of that name exists, so that needs a look. The same tidy-up is happening elsewhere in the project with names like `dttt`, `ttt`, `gox` and `pmt`. This file just does its share.

The edge cases to keep unchanged are the boundaries. A text exactly at the limit prints on one line, because the test is strictly greater than. A text one character over prints a single character on its second line. `Substring(0, limit)` is only reached when the length exceeds the limit, so it cannot go out of range. Font size 6 must still take the 57/21 branch, and 7 the 49/17 branch.

A test should render the page for fixed data at sizes 6 and 7 and compare the drawn strings and y positions with the current output. The data should include a 60-character title (49 then 11 at size 7), a name whose space lands exactly on the limit, and a product name of 17, 18, 21 and 22 characters. If that is not practical, the compiler plus a careful search will have to confirm that every reference changed and nothing else did.